When a single GraphQL query asks for several pages of the same list, some of those pages come back with the wrong records. This happens with a nested list under a customer, where one field asks for the page holding a given order (pk) and a sibling asks for the first page. It also happens with first-N and last-N siblings on a cursor list. Each field should get its own page. Answers that depend on sibling fields silently return wrong data.

The data loader batches connection fields by `GetUniqueLoaderKey()`. For offset paging the key holds the offset or last, the page size and the sort. For cursor paging it holds after, before, the page size and the sort. Neither key includes the `Pk` argument. The cursor key also leaves out the direction. So inside `getCustomer`, `ordersPg(first: 1, pk: {id: 2})` and `first: ordersPg(first: 1)` probably get the same key and share one result. On a cursor list, `first: 1` and `last: 1` with no cursors collide the same way. Top-level fields may resolve outside the loader, so they could mask this.

I'll add a protected `GetPkKey()` helper in the base context. It joins the Pk pairs as name:value, or gives an empty string when there is no Pk. Both keys will append `|Pk:`, and the cursor key will also gain `Fwd:{IsForwardDirection}`. I'm extending the existing keys rather than turning off batching, so fields that really are identical still share a load. The tests should put a nested pk page beside a plain first page, for both offset and cursor lists, and put first and last siblings on a cursor list. Each should return its own records.